Referring a status-of-irrigation (AbyariStatus) document to other users goes wrong. The user picked in the job tree is not reliably resolved to the right recipient: the selected node id is treated as a plain job id, so the referral can go to the wrong person or to nobody. When a recipient opens, views or prints the document, the send record is looked up by document id alone. Once a document has been sent to more than one person, that lookup finds several rows and fails. Each recipient should be resolved correctly and should see and update only their own send record.

Today the referral action walks the selected tree nodes and calls `_iletter.GetuserIdFromJobID(Convert.ToInt32(userid[i].id))` to get the recipient. The node ids in the job tree probably do not map one-to-one onto job chart ids. One sibling controller even applies `% 200` to the id before calling the same method, which suggests the ids are encoded in some way. I want one shared way to turn a node id into a user. That is `JobTree.UserOfNode(_db, _iletter.JobsChartWithUserInfo(), id)`, and it takes the raw id string, so the conversion and any decoding happen in one place instead of every controller guessing.

The second problem is `Tbl_AbyariStatusSend.Where(l => l.AbyariStatusID == IDStatusAbyari)` followed by `SingleOrDefault()`. A status document can have a send row for each recipient, so as soon as there are two, `SingleOrDefault` throws. Even with one row, the current user would mark someone else's send row as seen. The rows carry `userId_reciver`, so I filter on it with `_usermanager.GetUserId(HttpContext.User)`. This is the natural key, and I prefer it to switching to `FirstOrDefault`, which would only hide the ambiguity and still update the wrong row. The lookup appears in three places in this controller: the referral loop, the viewing action and the report action. All three get the same filter. The referral table lookup uses `FirstOrDefault` and I leave it alone.

The same pattern exists in the plain Abyari controllers with `Tbl_AbyariSend`. It also exists in the send/creation paths where `userId_reciver` is written. Those need the same two fixes so that what gets stored matches what gets looked up. I also notice the Abyari creation code assumes a previous row exists and that an end date is always supplied. Those get null handling alongside this work.

A test should send one status document to two users and open it as each one. It should check that no exception occurs and that only that user's send row changes. Another test should select a tree node and confirm the stored `RecieveReferUserID` is the user behind that node. A user with no send row should still fall through the `Count() > 0` check cleanly.